The multiplayer time-trial controller is hard to read because of terse or misleading local and parameter names. Examples include `h`, `pc`, `sp`, `ID`, `tempPl`, `tempCarID` and `c`. A local called `transform` hides the component's own `transform`. A flag called `problem` is actually true when a player is already registered. The sibling multiplayer race controller is getting descriptive names for the same helpers, and the two should read alike. I want clearer, consistent names throughout this controller, with no change in behaviour. That makes future fixes to spawning, respawning and player registration less error-prone.

This controller handles the local player's car through several stages: respawning it at a section, initializing `PlayerHolder` entries, spawning the networked car when the state reaches READY, restoring the interactive car on exit, and registering remote players when their instantiation arrives. The logic is fine, but the names work against the reader. In the respawn method a local `var transform` holds the AI controller's transform. Inside a MonoBehaviour that name hides the inherited `transform` property, so any later edit in that method could grab the car's transform when it meant the controller's own. I rename it `carTransform`, which states what it is and ends the shadowing.

The `ref PlayerHolder h` parameter in `InitializePlayerHolder` and `InitializePlayer` is the racer being filled in. The race controller is renaming the same parameter to `racer` in its copies of these two methods. I use the same name here so both files read alike and a reader moving between them does not have to re-map anything.

In the READY branch, `ID` is really an index into `Cars.GetAll()`, so `carIndex` describes it better. `sp` is a spawn point taken from `spawnPoints`, and `pc` is the freshly network-instantiated car. Renaming `pc` to `newCar` also separates it from the `playerCar` field assigned a few lines later, which I think is the main source of confusion there.

The exit branch restores the local interactive car. It uses `tempCarID`, `tempPl` and a loop variable `c` holding a `CarDataHolder`. The race controller already uses `carID`, `playerTransform` and, after its own rename, `carData` for the same loop. I adopt those names so the two restore blocks match closely.

The remote-instantiation handler sets a flag named `problem` when a player with the same sender ID is already in `players`, and only adds a new holder when the flag is false. The name hides what the check is for, so I call it `playerExists`. That way `if (!playerExists)` reads as the duplicate guard it is. The local `holder` in the connect path becomes `playerHolder`, which sets it apart from other "holder" variables in the file, such as the UI holder with `startButton`. The extra name is more precise about the Photon player data being saved.

Both controllers duplicate `InitializePlayerHolder` and `InitializePlayer`, which suggests pulling them into the shared `PhotonMatchmakerBehaviour` base. I am deliberately not doing that now. The race controller's version also sets waypoint, acceleration and brake settings that the time-trial one does not, so merging them is a design change and not a cleanup. Keeping this purely to renames makes it easy to review and should leave runtime behaviour identical. Every rename is local to a method body or is a private parameter, so no callers outside the file should be affected, and the `this.` qualifiers and call order stay as they are. For verification, the project should compile cleanly, and the inherited `transform` member should no longer be hidden in the respawn method. A manual multiplayer time-trial run should then confirm that the car spawns at the chosen spawn point on READY and respawns at the right section. A remote player should be registered only once, and exiting should restore the interactive car at the networked car's last position.